The music and drink-tracking code is hard to follow because several fields have names that say nothing about what they hold. The playlist label is called `test`, the playlist position is `c`, the random song pick is `i`, and the per-shot amount is `BACtrue`. The code that picks the "Power Hour" playlist also rebuilds the playlist array each time it reads a value, even though that array is already held. I want clear names, tidier song lookups and corrected comments. Song selection, the on-screen playlist label and the BAC numbers must behave exactly as they do now.

The class holds the state that drives playback. `test` starts as "All Music" and is replaced with the name of the last "Power Hour" playlist that has songs. `c` walks through that playlist in order and wraps to 0 once it passes `songs.Count - 1`. `i` is the random index used when no playlist was found. In the BAC setup, `BACtrue` is the 1.5 added for each shot when filling `amount`. Draw checks `test` for null to choose between "Playlist: None Found" and the name. None of these names tells a reader what the value is. `i` also sits as a class field, where it is easily mixed up with the loop variable `j` in the same methods.

I'll rename them to `playlistName`, `playlistIndex`, `songIndex` and `shotUnits`. I'll also update every comment that mentions the old names, including the one about `Random.Next` excluding its upper bound and the one about the index advancing even when the alert sound plays. The "Reets" typo gets fixed while I'm in that comment. I could choose shorter names, but these are fields read far from where they are set, in Update and Draw, so names that describe their meaning are worth the extra length.

Inside the playlist search loop, each match calls `sampleMediaLibrary.Playlists.ToArray<Playlist>()` twice, once for `Songs` and once for `Name`. Yet `playlist` was filled from that same call just before the loop, and the condition already reads `playlist[j]`. Reading `playlist[j].Songs` and `playlist[j].Name` instead drops two extra array copies per match. It also makes the condition and the assignments plainly refer to the same element. This keeps the behaviour unless the library's playlists could change between those calls within the constructor, which I don't expect.

Setting artist and title is wrapped in nested parentheses and calls `.ToString()` on `Name`, which is probably already a string on a Song. I'll keep `.ToString()` on `Artist`, since that is an object whose string form is what gets shown. On `Name` I'll drop the call and the extra brackets. This occurs in four places: the first play in the constructor and the repeat in Update, each on both the playlist and no-playlist paths. All four should read the same afterward.

I also need to be careful with `i`. There are several uses in the constructor and in Update, including the random pick before the playlist check, the one in the no-playlist branch, and every `songs[i]` index. Missing one would either fail to compile or, worse, leave a local hiding something. For `c`, the wrap check, every index read and the increment all need the new name. `playlistName` has to change in the constructor, the loop, and Draw's null check and name branch. The null check keeps its meaning: null only when the library check in the constructor failed.

Since this is meant to change nothing a user sees, a test should pin down the current behaviour. With a "Power Hour" playlist present, the label reads "Playlist: Power Hour" and songs play in order, wrapping back to the first after the last. With none, the label reads "Playlist: All Music" and a random song plays. When the library check fails, "Playlist: None Found" appears. Songs under a minute or protected still trigger the alert sound and show "-". In the BAC table, `amount[j]` stays 1.5 times `j` for j from 0 to 60.